Charts printed from the print preview come out wrong on Mono. Straight lines land in one place while curves and text land in another, so the printed chart does not match the on-screen one. Every part of a printed chart should sit where it belongs.

CmdStampa_Click currently replaces the preview's controller with a plain StandardPrintController and calls Print. That avoids printing back into the preview, but the Graphics handed to PrintPage keeps the printer's default page unit, hundredths of an inch. Mono's printer graphics honours that unit for lines but seems to treat curves and text as points, so the two drift apart. I can't fix this in every form's DisegnaGrafico. The cleaner spot is the controller, which is subclassed as a small nested class. Its OnStartPage sets PageUnit to Point and applies ScaleTransform(0.72, 0.72). Then coordinates written in hundredths of an inch map onto points, which Mono draws consistently.

Because the controller now owns the page Graphics, the forms must stop disposing e.Graphics in their PrintPage handlers. FrmEffettoSuperficieGrafico also needs its own print handler. A test should print a chart under Mono and check that lines, curves and labels line up.